Our two Office signing tests each cover only one format per path. The server-side DSS test always uses a Word document, and the local-hash test always uses an Excel workbook. So we never check that an Excel workbook signs correctly server-side, or that a Word document accepts a locally hashed signature from the server. A format-specific fault in either path would go unnoticed. Please swap the formats between the two tests so each path is exercised with the other document type. Both must still verify successfully.

Both tests build their input with OfficeTestDocs.Make, passing a boolean that probably selects Word (true) or Excel (false). The MIME type pairs with it: MIME_TYPE_WORD goes with true and MIME_TYPE_EXCEL with false. OfficeSigningRequestSignsTheSignatureLineServerSide currently uses Make(true) with MIME_TYPE_WORD in SigningRequest.DSS mode. OfficeSigningRequestWithLocalHashEmbedsTheServersSignature uses Make(false) with MIME_TYPE_EXCEL, with local hash, signature hash and an explicit signer certificate. Each then calls OfficeTestDocs.Verify with the same boolean and expects "SUCCESSFULL_VERIFICATION".

I want to trade the formats between the two tests rather than add new ones. That keeps the suite the same size and still moves each path onto the format it has not yet seen. I could write separate parameterized tests for every combination, but that duplicates setup. For now, swapping is the minimal way to widen coverage. The ideal end state is probably a theory over both formats, but that is a larger change.

Three values must move together in each test: the Make flag, the MIME constant, and the Verify flag. If they disagree, the server may reject the document or Verify may look in the wrong part, and the test would fail for the wrong reason. Everything else stays as it is: the setup id, request mode, local-hash options, signer certificate and URLs. I still need to confirm that Make(false) workbooks contain whatever signature line the server-side test name implies. If Excel fixtures lack one, the DSS test would fail for a fixture reason rather than a signing one.